The helper that runs an action and confirms, then collects, every message box it raises is private to the Generic2003CAS tests. The new VSTOCachedDataBeispiel tests need to capture and check message boxes the same way. The helper should be usable from any test class without copying it.

Today MitMeldungen is a Private Shared function inside Generic2003CASTests. It starts a WinForms Timer at a 200 ms interval and runs the action. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, and closes each one by setting DialogResult to OK. It returns the collected texts. The VSTOCachedDataBeispiel tests load a workbook through OfficeHost.Anpassung.Laden and expect the message "DsBuecher ist nicht im Cache." on first start. On the second load they expect no message at all. That is the same need, so a second copy of the helper would just be duplication.

I'll move the function unchanged into the shared Hilfen module as a Public Function. Because it is a module member, callers can use it unqualified. I'll delete the private copy from Generic2003CASTests, and its calls should keep resolving to the module version. A test should pin both outcomes: exactly one expected text on the first load, and an empty list after save and reload.